Several AutoCAD drawing-reading routines misbehave. When a target text label cannot be found in the drawing, the area/table lookup crashes instead of returning an empty result. Sorting of areas and of text positions sometimes throws or gives unstable order when values are equal. The design-note parser also ignores MText content, so information held only in MText is never picked up. All of these should just work.

In the loop over strListContent, GetTargerText can come back null when no matching DBText exists, and the code hands that straight to GetNearrestLine, which will probably dereference it. I'll bail out with an empty List<string> at that point, matching the method's return type, rather than skip the item. Skipping would leave the per-item area list out of step with strListContent, and the later IndexOf lookup on _listArea depends on that order. The comparison delegates are the other issue. Lambdas like "a < b ? 1 : -1" never return 0, so equal keys compare as "less" both ways. List.Sort can then throw an InvalidOperationException about an inconsistent comparer, or produce order that depends on input. Using double.CompareTo keeps the same direction: descending for the area strings, ascending X, descending Y. It also gives 0 on ties.

In the seismic-parameter routine, listMTexts is fetched but listTextString starts empty and is never filled from it. So MText contents never reach whatever later scans that list. I'll add each mt.Text. Later users of listTextString still need a check that raw MText text is what they expect. Tests should cover a missing label returning an empty list, sorting with duplicate X/Y/area values without throwing, and a parameter present only in MText being found.